When a query fails in the data-access helpers, the error is logged but the caller still receives an empty or partially filled table, so a failure cannot be told apart from "no rows". Failures should come back as no table. The second helper also should not crash during cleanup.

Both query methods build a DataTable, fill it through a data adapter, and on any exception log it with ExceptionLog.AddExceptionLog before returning dTable anyway. A caller therefore gets a table object back whether the query worked or not. It may be empty or partly filled, and nothing distinguishes it from a real result. I set dTable to null in each catch block, so a failed query reports failure while a successful query with zero rows still returns an empty table. I considered rethrowing, but that would change the contract far more than returning null.

The first method's finally block already checks sqlConn for null before closing it. The second calls Close and Dispose unconditionally. If the exception happens before the connection is created, that throws a NullReferenceException from the finally block and hides the original error. I add the same null guard there.

Callers now need to check for null, and I still need to review each call site. Tests should check three things: a failing query returns null, a successful query with no rows returns an empty table, and the cleanup does not throw when the connection was never created.